In the branch list, Merge still looks available while another operation such as a refresh is running. It should turn off the moment any operation starts. Also, starting a new operation while an older one is still running, here and in the stash, history and working-tree views, must not break the older one.

`isLoading` already tells Create Branch, Clear Search and Cancel to re-check whether they can run, but not `MergeCommand`. So Merge keeps its old enabled state while `IsLoading` is true until something else refreshes it. Adding `MergeCommand` to the `NotifyCanExecuteChangedFor` attributes on `isLoading` fixes this. It only works if Merge's can-execute check reads `IsLoading`, which I still need to confirm. The test should subscribe to `MergeCommand.CanExecuteChanged` and call `RefreshAsync`. Before awaiting it, the test should assert that exactly one notification came in and that it reported false.

In `BeginOperation`, the previous `_operationCts` is cancelled and then disposed right away. The earlier operation may still be running and using that token. Reading a disposed source's token, or registering on it, throws `ObjectDisposedException` instead of a clean cancellation. So I keep the cancel and drop the immediate dispose. The same pattern exists in `StashViewModel`, `HistoryViewModel` and `WorkingTreeViewModel`, and they need the same edit. I still need to check whether the sources left undisposed get cleaned up when each operation finishes or in the view model's `Dispose`.